The lobby drag-a-head-onto-a-seat command sequence is copied by hand as a raw string into several test classes (team game, shop, lobby). Tests should share one way to seat a head so the sequence is written and fixed in one place.

The ToFormation constant in TeamGameTests opens with a literal script. It presses down on head 2's drag handle in setplayerpanel/heads/grp_heads, moves to and releases on setplayerpanel/grp_playersshow/seat2, then waits 0.2. ShopTests and LobbyTests spell out the same four commands, differing only in the head index and seat number. A shared helper on Play, next to ToGame, parameterized by head and seat, removes that duplication. I don't use a single fixed constant because the callers need different heads (2 and 4) and seats (2 and 3).

Calling a method means ToFormation can no longer be a const. It becomes static readonly, and the rest of its string stays untouched. The helper must reproduce the text exactly, including the trailing wait 0.2 and newline, so the existing tests keep passing unchanged.